Importing documents from a .csv batch on the "Importar Documentos" screen has no automated check. Nothing confirms that a file whose header lacks required columns is refused with the program's "Campos requeridos faltantes" message. Nothing confirms that a proper header imports the row's document with its subject, observations, number and date, and attaches the PDF named by number plus year from the type's folder. This matters most when the type has an empty abbreviation, as the type editor saves it. A regression test is wanted so this import path cannot silently break.

The import screen for documents, ImportarDocumentosView, takes a batch file path in LoteTextBox and runs on ImportarButton. The surrounding tests already drive other screens through ProgramaFixture.Executar, a step callback, and helpers such as Tipos.Tela.Responder and ProgramaFixture.FecharMensagem. The .csv path, though, is not exercised. I want one test that covers both the refusal and the happy path on the same open screen. That mirrors how a user would correct a bad file and try again.

For the setup I create a document type with a fresh suffix and then set its Sigla to an empty string before saving. The type editor probably stores an empty abbreviation rather than null, and that is the case most likely to trip the PDF lookup. The importer has to fall back to the type's folder, named by Descricao. Under a temp folder I create that subfolder and copy in a one-page PDF named 00122022.pdf, which is the number 12 zero-padded to four digits followed by the year 2022. Pdf is the existing helper that builds a PDF with a given page text. I then write two semicolon-separated files. The first, incompleto.csv, has TipoDocumento, Numero, Assunto and Observacoes but no Ano or Data. The second, lote.csv, carries all six columns with date 05/06/2022.

Driving the screen is the delicate part. The refusal both shows a message box and throws. If the click ran directly inside the step callback, the exception would escape into the message loop. So I post the click with BeginInvoke and swallow the exception inside that posted action. The step sequence works like this. First a confirmation is answered "Yes". Then the error message is closed and its text is captured. Then I wait until no modal form remains before swapping in the valid file and clicking again. Then a second confirmation gets "Yes". Each waiting step decrements passo when the dialog is not there yet, so the callback polls instead of racing. The last step returns true only once the form is no longer visible, because the screen closes itself after importing everything. I treat that as the completion signal rather than sleeping.

I deliberately answer "Yes" at both the refusal run and the real run. The program probably asks for confirmation before reading the file at all, so the refusal only appears after that prompt. If the flow turns out different, the polling steps would stall rather than pass by accident.

The assertions check several things. The captured message must equal exactly "Campos requeridos faltantes". In a fresh session there must be exactly one DocumentoModel for the type, which also proves the incomplete file imported nothing. That document must carry the Assunto and the accented Observacoes, Numero 12, and Data of 5 June 2022. That date pins the day/month order of the parsed date. Its single attached file must have the one page "Lei importada", which proves the PDF was found by the number-plus-year name in the Descricao folder.

No production code changes with this. If the test fails on the empty abbreviation or on the date order, that points to the importer itself, and I would fix it there rather than bend the test.